The picture on the Annual Report tab never appears, even for companies that have one stored in the annualreport table. When the user picks a company and then moves to another sector, the Annual Report box should show that company's stored picture. A company with no stored picture should leave the box empty.

Right now `GetImageFromDB` has an empty body, so `DBPix1.Image` always ends up as Nothing. The call also comes too late in `ListBox2_SelectedIndexChanged`. It runs after `ListBox1` has been cleared and refilled with the new sector's companies. By then `ListBox1.Text` probably no longer names the company the user picked. I move the assignment to the top of the handler, before `ListBox1.Items.Clear()`, so it reads the company picked before the sector change.

I then fill in `GetImageFromDB`. It queries `cpic` from annualreport by `cname` through the eod connection and turns the bytes into a `Bitmap` through a `MemoryStream`. The placeholder is "?" because OLE DB binds parameters by position, not by name. If no row matches, the function closes the reader and connection and returns Nothing, so the box empties. If the bytes fail to convert, it shows a message box and returns Nothing.

The test stores a 2×2 PNG with a red top-left pixel for ABBANK and HCEM. It picks sector 0, then ABBANK, then sector 1. The handler resets `TabControl1` to tab 0, so the test then moves to the Annual Report tab. It checks that `DBPix1` shows the red pixel. It then repeats the steps with CITYBANK, which has no stored picture, and expects the image to be null.